The Android UI code has collected using directives that nothing in the file uses any more, such as the Google Maps model namespace and a static import of ObservableEvent. They add noise and warnings and hide what each file really depends on. Trim them so the imports match actual usage.

This file imports Android.Gms.Maps.Model and statically imports AlreTor.BLL.Observables.ObservableEvent. I believe neither is referenced in the body any more, so both directives are leftovers. A page header file carries the same stale ObservableEvent import. Another file still has a batch of dead ones, such as EWSoftware.PDI.Objects, OkHttp3, Force.DeepCloner and several static imports. I'm sweeping them all together rather than file by file, so the codebase stays consistent. Android.Gms.Maps itself stays, because map types are still used here.

The risk with removing a using directive is hidden usage. A static import can supply unqualified members, and a namespace can supply extension methods, and neither looks like a reference when I skim the file. So I have to confirm each one against the file body, and after removal the project should still build with no new errors. Behaviour shouldn't change, so beyond a clean compile, no new test is needed.